The updater form still carries designer-default names for two of its buttons and for its click handlers. The "Compare" button in the top panel and the "Continue Without Changing" button on the Make Table Definition tab are called button1 and button2. Their handlers are button1_Click and button2_Click_1, and the folder browse button's handler is button2_Click, which has nothing to do with either of them. This makes the form hard to read and easy to wire up wrongly. Each button and each handler should be named for what it does, with no change in behaviour.

Right now the form declares two Button fields, button1 and button2. button1 sits in pnl_Top, is anchored top-right, and shows "Compare". Its Click goes to button1_Click, which only calls LoadDomain(). button2 sits on tb_TableDefinition with the text "Continue Without Changing ", and its Click goes to button2_Click_1, which calls NextStep(2). The worst name is on the browse button. It is already called btn_Browse, but its Click is wired to a handler named button2_Click, which shows fld_Browse and writes the chosen folder into txt_Path. The _1 suffix and the mismatch look like a naming collision that was worked around rather than fixed.

The cause is only that the names were never updated. Most other controls in the form follow a prefix convention: btn_Save, btn_OnOff, pnl_Top, lb_Path, txt_Path. I'll bring these three into line: button1 becomes btn_Compare, button2 becomes btn_Continue, and the handlers become btn_Compare_Click, btn_Continue_Click and btn_Browse_Click. This matches the btn_Save_Click style already in use. I'd rather rename the existing members than add new handlers that forward to the old ones, because leaving the old names around keeps the confusion alive.

Each rename has to be complete in the designer code: the field declaration, the construction, the Controls.Add call on the parent, the property block, and the EventHandler hookup. I'll also change the Name string property to "btn_Compare" and "btn_Continue" so that anything looking controls up by name agrees with the fields. I'll rename the designer comment headers too, so the designer region stays consistent. Location, Size, TabIndex, Anchor and Text stay exactly as they are, so the layout and tab order don't move.

One detail needs care. The browse handler and the continue handler must not end up swapped. button2_Click belongs to btn_Browse, not to the old button2, so it becomes btn_Browse_Click. The old button2's handler, button2_Click_1, becomes btn_Continue_Click. I also need to search the rest of the project for any other references to button1, button2 or the old handler names, for example code that sets Enabled or calls the handlers directly. Anything like that probably needs the same rename.

The test suite reaches into the form by reflection. It calls handlers by their string names through a Click helper, and it reads fields through Field. Those strings won't fail at compile time, so the test that currently clicks "button2_Click_1" and "button1_Click" has to be changed to "btn_Continue_Click" and "btn_Compare_Click". If I miss one, the failure will only show up when the test runs.

That existing test should keep passing unchanged apart from the names. After continuing past the Make Table Definition tab and saving, it expects the "Domain Map" tab to come up. After triggering compare with a mapping whose table is gone and saving again, it expects the tab to still read "Domain Map". If those assertions still hold with the new names, that shows the handlers kept their behaviour. It would also be worth checking that the browse handler can still be found under its new name, and that no method named button1_Click or button2_Click_1 remains on the form.